Hiding tab pages can crash with a null reference when the tab control has an entry that is not a TabItem. The page-hiding logic should skip such entries cleanly, so that visible-page tracking and selection handling keep working instead of throwing.

In the loop over the tab's pages, `tabItem` can probably be null. The code just above guards its Collapsed assignment in a way I still need to check, but the two later checks do not guard at all. One finds `firstVisibleIndex`, the other clears `m_Tab.SelectedIndex` when the selected page is no longer visible. Both read `tabItem.Visibility` directly, so a null entry throws. That likely happens when an item in the collection is not a TabItem, or when a cast returns null.

The smallest fix is to add a `tabItem != null` check to each of these conditions. That fits the short-circuit style already used here, and it avoids restructuring the loop with an early `continue`, which could skip other per-index work I'd rather leave alone. With the check, a null entry never becomes the first visible index. If it holds the selected index, the selection stays as it is. A test should put a non-TabItem entry at and around the selected index, hide pages, and confirm there is no exception and the right first visible page is chosen.